Two separate PrismaticUniversalJointRef wrappers that refer to the same native joint currently compare unequal and hash differently. That breaks their use as Dictionary or HashSet keys, even though the class documentation promises equality by pointee. Equality and hashing should follow the referenced joint. The same fix applies to the sibling Ref wrappers.

Right now GetHashCode and Equals on PrismaticUniversalJointRef use swigCPtr.Handle. That handle belongs to the native reference-holder object backing this particular managed wrapper, not to the joint it points at. So two Ref objects created independently for the same PrismaticUniversalJoint have different handles, and they fail Equals and hash apart. The doc comment says refs to the same pointer land in the same hash bucket, so the code does not match it. The fix is to resolve the pointee with get() and compare PrismaticUniversalJoint.getCPtr(...).Handle on both sides. Hashing must use that same value so it stays consistent with Equals.

Comparing swigCPtr is the obvious pattern already in the file, but it is the wrong identity here. Empty refs need a check. getCPtr on a null object probably yields a zero handle, which would make two empty refs equal. The other Ref classes (StatisticHandleRef, NodeRef, FrictionModelRef, ShovelRef and the rest) need the identical change. A test should build two distinct refs to one joint and assert they are Equals, have equal hashes and collapse in a HashSet. It should also assert that refs to different joints stay unequal.